Callers that hold an IXRATEC object cannot easily ask which IXRATEC mounting system it has actually built. They have to type-check the internal `IGestellSys` against concrete classes themselves, which spreads knowledge of those classes across the code. I want the IXRATEC class to answer directly whether its system is a ReLay, ReDuce, ReJect BA or ReLight variant, the same way Zenlalio already answers whether it is an Aufständerung box. Product-specific UI and calculation logic can then branch on a clean query.

Right now IXRATEC creates a concrete system behind `IGestellSys` (ReLayEinlagig, ReDuceEinlagigTrapez, ReJectBaSuedAufstaenderung or ReLightOstWestAufstaenderung, all under PVscout.Gestellsystem.IXRATEC). It exposes no convenient way to tell which one. Zenlalio already has `istAufstaenderungBox` for this kind of question, so I follow that pattern. I am adding four read-only Boolean properties: `IstRelay`, `IstReduce`, `IstRejectBA` and `IstRelight`. Each one is a plain `TypeOf Me.IGestellSys Is ...` check.

I prefer four separate flags to an enum or to exposing the concrete type. They match the existing Zenlalio style and keep callers simple. `TypeOf ... Is` returns False when `IGestellSys` is Nothing, so the properties stay safe before a system has been created. One caveat: if one of these classes is ever subclassed by another variant, the check will also match the subclass. I should probably look at the class hierarchy to confirm none of them derive from each other. Call sites that do their own type checks probably need to move to these properties; I still need to look for them.

A test should build each variant and assert that exactly one of the four flags is True. It should also assert that all four are False when no system exists yet.